When an ImageHyperLink is given application-relative URLs such as "~/Contents/News.aspx" or "~/Images/news.gif", it writes the tilde into the HTML as is, and the browser cannot follow it. Both the link target and the image source should resolve to working client URLs, just as the standard ASP.NET controls do.

ImageHyperLink's Render builds its markup by string concatenation. It puts NavigateUrl straight into the anchor's href and ImageUrl straight into the img's src. Any "~/" prefix therefore reaches the browser unchanged. Because a page author naturally writes app-relative paths in markup, the link and the image break. The fix is to run both values through ResolveClientUrl before concatenating. That produces a path relative to the current page, which matches the built-in controls. ResolveUrl would give an absolute app path that depends on the application root. That makes tests less predictable and differs from what HyperLink emits. Plain relative URLs such as "News.aspx" should still come out unchanged, so the existing test that uses them should keep passing.

The new test sets Page.AppRelativeVirtualPath to "~/Default.aspx" so there is a known base. With that base, "~/Contents/News.aspx" should resolve to "Contents/News.aspx" and "~/Images/news.gif" to "Images/news.gif". The test asserts the full anchor-and-image markup.